Several test classes start the app by hand-copying the same line, Device.Start with MainApplication and SplashView, and each pulls in the Zalnevan.Droid namespace only for that. The DroidApp test helper already knows how to launch the app the way a tap on its icon does. Tests should reuse that one entry point so the launch sequence is defined in a single place.

In this file, both the enrolment setup helper and the rating-prompt test call Device.Start(typeof(MainApplication), typeof(SplashView)) directly. That is the only reason the file imports Zalnevan.Droid. DroidApp already wraps exactly this call in a Launch method, but it is private, so every test class writes out its own copy. If the launcher activity or the Application class ever changes, each copy would need editing, and one could easily drift out of step.

I am making DroidApp.Launch public, with a short doc comment saying it starts the app as an icon tap would. Then I am replacing the direct calls here and in the chat and channel tests. I keep the explicit DroidApp.Prepare and StoredValuesHelper calls where they are, because Launch covers only the start step. After that, the Zalnevan.Droid import has no users and goes away, while Zalnevan.Droid.Views stays. Behaviour should be unchanged, so the existing tests only need to build and pass as before, for example still reaching the rating title and ChannelsView.